Merging tag groups into a dictionary that is backed by Java (Android.Runtime.JavaDictionary) loses the merged tags: existing groups keep only their old values. Merging should behave the same as with a plain .NET dictionary, so that callers using Java-backed collections see the union of tags.

TagGroupUtils.AddAll probably merges by reading the existing collection for a group and adding the new tags to it in place. With a managed Dictionary that collection is the stored object, so this works. With a JavaDictionary, though, the indexer most likely hands back a marshaled copy of the Java value. Tags added to that copy never reach the underlying Java map, so group "g" keeps only "a". The existing Union and ContainsAll tests use managed dictionaries, which is why they don't catch this.

The fix I have in mind is to build the merged collection and then assign it back through the indexer, instead of relying on mutating what the indexer returns. This is more robust than special-casing JavaDictionary. It should also cover groups that are new to the target, and it should avoid duplicating tags. The test seeds a live JavaDictionary with "g" holding "a" and merges rh into it. It then checks that the stored group, read back fresh, is exactly "a", "b", "c" when ordered. That pins both the write-back and the de-duplication.